When the farm panel opens on its "seeds" page, the plant page comes up without its title. That also leaves no one-key harvest control over a ripe plot of the player's own farm. Players should be able to gather ripe crops in one tap from the seeds page.

Today Farm.OnAfterShow only calls farmPlant.setPro() when curView is "seeds". The title part of FarmPlant, which probably also holds the one-key harvest button, is never switched on. So the plant page opens bare, and the harvest button never shows even when a plot is ripe. The toggle, setFarmTitleShowHide, probably already lives on FarmPlant. My guess is that it decides internally whether the harvest button applies, based on own farm versus a friend's and on ripe plots. Turning the title on from Farm before setPro keeps that logic in FarmPlant rather than duplicating checks here. I still need to confirm setPro does not rely on the title being hidden.

The test should seed one ripe plot (matureET 0) next to an unripe one, with a serverTime. It should tap btnAllGather and expect Farm.TotalGather to be sent. After the reply it should check that the harvested plot and the button are both hidden. The friend-visit path still needs to work afterwards.